The object-snap handling in the form code spreads bare integers everywhere: 1 for node, 2 for endpoint, 4 for midpoint, 8 for centre, 16 for nearest, 32 for intersection, 64 for perpendicular, 128 for tangent, 256 for grip. The same values appear when the saved mask is unpacked into settings and buttons, when the mask is rebuilt from settings, and in each toggle handler. It is easy to pair a number with the wrong mode, and a reader has to hold the table in their head. Every snap-mode bit should be referred to by name, with behaviour unchanged.

In the block I'm editing, each snap flag in Settings.Default is set by testing snapModeSaved against a bare number, for example & 2 for ObjectSnapEndpoint and & 256 for ObjectSnapGrip. The result is then mirrored onto the matching tool strip button and menu item. The comment above the block lists the bit per mode, and that comment is the only thing tying each number to its meaning. The other places follow the same pattern. The settings-to-mask path uses |= with bare numbers. The endpoint, midpoint, centre, node, intersection and perpendicular CheckedChanged handlers set or clear bits with | and &= ~. The tangent, nearest and grip handlers do the same with 128, 16 and 256.

The problem is readability and consistency, not a bug I can point to. Checking the pairs against that comment, each number matches its mode right now. But nine magic numbers repeated in three or four places give plenty of chances for a future edit to drift. The snap mode is also what VeCAD.SnapPutMode consumes, so the values belong to the drawing component and are not ours to pick.

Since the values come from the component's API, I'd rather refer to them through CadApi than add a local enum or a private set of consts in the form. The names become CAD_SNAP_NODE, CAD_SNAP_ENDPOINT, CAD_SNAP_MIDPOINT, CAD_SNAP_CENTER, CAD_SNAP_NEAREST, CAD_SNAP_INTER, CAD_SNAP_PERPEND, CAD_SNAP_TANGENT and CAD_SNAP_GRIP. A private enum would need casts at every & and |, and it would duplicate a table the library already owns. I still need to confirm that CadApi exposes these names with exactly the values in the comments. I also need to confirm they are integer constants of a type that combines cleanly with snapModeSaved under &, |, and ~. If they were unsigned or typed differently, the ~ expressions could fail to compile or change width. Some of the CheckedChanged handlers assign the result of a compound &= or |= back to the same field. That is redundant but harmless, and I'll leave it alone because this work is only about naming the bits.

The edge cases are mostly about value equality. The British "Centre" in the settings maps to CAD_SNAP_CENTER, and the button for node is pointToolStripButton. Both are easy places to pick the wrong constant, so I'll check each pairing by property name, not by position. Grip at 256 is outside the low byte. If the constant's type were narrower than int, that would matter, so it needs a look too.

Every site has to change together: the unpacking code here, the settings-to-mask code elsewhere, and all nine toggle handlers spread across the partial class files. Missing any one of them leaves a mix of literals and names, which defeats the purpose. I'll keep the explanatory comments, since they still document the bit layout. The tangent line in the settings-to-mask code should be converted like the rest.

For testing, the useful check is a round trip. Take a mask with several bits set, such as endpoint plus centre giving 10 as the comment says, and unpack it into settings and checked states. The expected result is exactly the endpoint and centre buttons and menu items checked. Rebuilding the mask from those settings should return 10. Toggling a single mode should flip only its own bit and pass the full mask to SnapPutMode. A simple assertion that each CadApi constant equals the documented power of two would catch any mismatch early.